The premade bingo card library window uses "libc" in its form, field, control and handler names, while the catalogue it downloads, its class and its temporary file are all called IBCL. The mismatch makes the code harder to search and to follow. The names should line up with IBCL throughout, and the UI tests that drive this window must keep working once they do.

The library form, its designer partial, the main form that opens it and a comment in IBCL are moving from the transposed "libc" naming to "ibcl"/IBCL. The control, worker and handler names follow, for example libcTreeView, libcBackgroundWorker and DownloadLIBC. These UI tests do not reference the form's members at compile time. They reach into the window by string through Ui.Get and Ui.Call, using "libcTreeView", "libcBackgroundWorker" and "libcTreeView_DownloadSelectedFile". The compiler will not flag these strings. After the rename they would simply fail to resolve when the tests run, so every such lookup has to move to the ibcl spelling.

I change only the libc-derived strings. "ibcBackgroundWorker" belongs to the card download, not the catalogue, and the designer keeps it under that name, so it stays. "listOfPremadeBingoCardsToolStripButton_Click" is on the main form and is untouched by the rename. The tree view's download method is probably renamed to ibclTreeView_DownloadSelectedFile in the form's code-behind, but I still need to confirm that before relying on it. The tests already check the right behaviour: the tree gets populated, the catalogue worker stops being busy, and downloading a missing file is handled. What they must pin down is that each reflected name resolves against the renamed form, so that any name I miss shows up as a clear lookup failure instead of a silent pass.